The business layer for product buyers has no direct way to get buyers in the shape the screens use. Screens need to list buyers as customer models filtered by active or inactive status, fetch one buyer as a customer model by any condition, fill buyer combo boxes with contact and pricing flags, read a buyer's credit ceiling, and get the coding records behind a set of buyers. Today each caller has to build these queries and mappings itself, which duplicates work and lets the field mapping drift between screens. These lookups should live in one place.

Today this class offers generic access to buyers, such as the Any2 check against tblProductBuyers in the injected context, plus a few projections built on top. No method returns buyers as Models.CustomerModel, so every screen that shows a buyer grid or an edit form has to read View_ProductBuyers and copy some forty columns into the model by hand. That is the need: one mapping from the view row to the customer model, and a few small lookups the forms keep asking for.

I'm writing the mapping once, as a private method that takes an IQueryable of View_ProductBuyer and returns an IQueryable of CustomerModel. Both the listing by state and the single-row lookup by expression go through it. Because it stays an IQueryable and is not materialised first, LINQ to SQL turns the projection into SQL, and FirstOrDefault fetches only one row. Mapping after a ToList would pull whole view rows into memory, and copying the object initializer into each public method is exactly the drift I'm trying to stop. Some view columns have odd spellings, like CreditCeilingsOrginal and BuyerTyperID. I map them as they are and give the model the correctly spelled names. CreditCeilingsOriginal and IsActiveOriginal probably let the edit form detect changes. I fill IsActiveOriginal from the same column as IsActive, and CreditCeilingsOriginal from CreditCeilingsOrginal rather than from CreditCeilings.

The listing method filters by EnumList.ActiveState. IsActive keeps rows where the flag is true, NotActive keeps rows where it is false, and any other value adds no filter, so an "all" option returns every buyer. It also takes an optional DataBaseDataContext and falls back to DB.DataBase, so a caller already working inside a context can reuse it rather than open a second one. The lookup by expression always uses DB.DataBase. That matches how most of the static methods here seem to work, but it is worth checking whether any caller needs to share its context.

For the combo boxes I build on the existing Select() rather than write a new query. The new summary says active buyers, which assumes Select() already limits itself to active rows and exposes IsVip and the price flags; I need to confirm that before relying on it. The display name is first name, a space, then last name, so a missing last name leaves a trailing space. That is acceptable in a combo box.

The credit ceiling lookup must not throw for an unknown ID, and must not confuse "not found" with a real zero by accident. I cast CreditCeilings to long? inside the query so FirstOrDefault gives null when no row matches, then fall back to 0, as the summary promises. The coding helper just walks the given buyers and collects each one's tblCoding in order. Each access may lazy-load a row, and a buyer without a coding adds null to the list. Callers should expect that, and for long lists this could mean one query per buyer.

Tests should check the listing for each state value, including the unfiltered case. They should check that a sample row's fields land on the right model properties, especially the renamed original fields and NationalId mapping to NationalID. They should check that the single lookup returns null when nothing matches, that the credit limit is 0 for an unknown ID and the stored value otherwise, that combo names join with one space, and that the coding list keeps the input order and length.